The Options dialog mostly does nothing when used. Clicking Save, the restore-defaults buttons, the font chooser or the settings flush button has no effect. Picking an entry in the navigation tree does not switch the panel on the right. The confirmation picture that appears after a save never hides again. The handler code for all of this already exists in the form; it just never runs. Opening the dialog should also start on the first navigation node. The dialog needs to work again so users can change, reset and save their preferences.

The form's handler methods are plain private subs. OnSaveClicked checks the scientific symbol, writes the settings and enables GetTimer05. OnResetClicked and the per-section reset subs reset controls. OnChooseFontClicked shows GetFontDialog17. OnHideClicked hides GetPictureBox67 and stops the timer. OnNavigationSelected switches panels by the selected node's caption. OnFlushSettings calls SaveSettingsDialog. None of them carries a Handles clause. Unless something else attaches them with AddHandler, the controls' events fall on nothing, and that matches the symptom. I still need to search the designer part and the rest of the class for AddHandler calls before I conclude that.

The fix I want keeps each subscription next to its handler: Handles SimpleButton65.Click on save, SimpleButton64.Click on full reset, Button18.Click on the font chooser, Timer05.Tick on the hide routine, TreeView66.AfterSelect on navigation, SimpleButton44, 60, 58, 45 and 59 on the section resets, and SimpleButton73 on flush. I could instead add AddHandler calls in the constructor after InitializeComponent. That would leave the wiring far from the code it drives and easy to lose again, so I prefer Handles. Handles only compiles if those controls are declared WithEvents, so I have to confirm that in the designer file. If an AddHandler for any of them does exist somewhere, it has to go. Otherwise the handler fires twice, which would mean two prompts or a double save.

OnHideClicked is named like a click handler but belongs on the timer tick. Save turns on GetTimer05, and the tick hides the picture and stops the timer. That gives the confirmation picture a self-clearing lifetime. Each reset handler ends with GetSimpleButton65().PerformClick(). That call only saves anything once the save button's Click is bound to OnSaveClicked. So this wiring is also what makes the resets persist, and it also sends every reset through the blank-symbol check.

The constructor is the other piece. It calls treeItems.SelectedNode = treeItems.Nodes(0), but treeItems, cmbTheme, nudNumOfRecentFiles and btnImportSettings are older names. They are probably never assigned to the controls that InitializeComponent creates. Right after InitializeComponent I will point them at TreeView66, ThemeComboBox, NumOfRecentFilesSpin and ImportSettingsButton. With AfterSelect now handled, selecting node zero during construction will run OnNavigationSelected immediately, so the first panel is chosen by the same path as a user click. That handler reads SelectedNode.Text, so it depends on a node being selected. AfterSelect only fires after a selection, so this should hold.

Edge cases: OnSaveClicked stops before writing anything when the symbol is blank or whitespace. A reset that leaves that field empty therefore saves nothing, which is the intended guard. The navigation match relies on the exact caption text, including "Elipsis". Any other text lands on the general panel, so renaming a node would silently misroute it. I should check which other files still refer to the old field names.

A test should open the form and assert that the first node is selected and the general panel shows. It should click each button and see the matching effect: settings written on save, the font dialog shown, defaults restored after confirming. It should answer No to a reset prompt and check that nothing changes. It should fire the timer tick and confirm the picture hides and the timer stops. It should also confirm that one click runs its handler only once.